Several identity checks in the object and type runtime wrap one side of a pointer comparison in an explicit byte pointer cast that adds nothing. Examples are the check for the base object's init method when constructing an instance, the base-object shortcut in the fast subclass test, and the native-type match when casting to a native base. These casts make simple identity tests harder to read. They also hide which values are actually being compared. I want them written plainly, with exactly the same behaviour.

Instance construction looks up the instance's __init__. It calls that method unless it is null or is the built-in object___init___obj, and it compares the two by address. mp_obj_is_subclass_fast returns 1 right away when classinfo is the address of mp_type_object. mp_instance_cast_to_native_base compares the instance's type pointer t against native_type. In each case one operand is cast to byte* first. C# compares unmanaged pointers of different types through their implicit conversion to void*, so these casts do not change which addresses are compared. They are only noise.

I am dropping the casts in the comparisons and leaving the logic untouched. The fallback to mp_arg_check_num when there is no native base, the recursion over base classes in mp_obj_is_subclass_fast, and the subobj path in the native cast all stay as they are. I'm not rewriting the comparisons through a helper or through void* casts. That would only swap one kind of noise for another.

The same cleanup fits other spots with this pattern. One is the emergency-exception check in mp_obj_new_exception_msg_vlist. Another is the fun field set for dict_fromkeys_obj, which probably already has a matching pointer type, so its cast should be redundant too; I still need to check that this drop compiles. There is nothing new to test. Existing coverage should keep passing. That includes construction with a user __init__ and with none, a subclass check against object, and native base casts for both an exact type and a subclass.